The users-list test opens the users form directly, so it skips the path a real user takes: logging in and opening Accesos > Usuarios from the main window. It should follow that navigation, so the test covers the menu wiring and the form's behavior in its real context.

Right now Usuarios_ListaAdminYUnUsuarioNuevoSinFoto gets the form with fcnAbrir on the default frmUsuarios instance and closes only that form with pdmCerrar in the Finally block. Nothing in that path goes through login or the main menu, so a broken menu item or an initialization step that depends on the session would go unnoticed. I want the test to call fcnIniciarSesion and click UsuariosToolStripMenuItem on the main window it returns. Then I take the form from My.MyProject.Forms.frmUsuarios, which is probably the same default instance the menu handler shows, and that's worth confirming. The update test in SistemaTests gets the same treatment through btnActualizarNovedades.

Getting the form now happens inside the Try. That means the cleanup can't close a specific form variable, because it may never have been set if login fails. So I switch to pdmCerrarTodo, which also closes the main window left open by the login. The database delete for the new user stays as it is. The assertions stay the same: admin and the new user both appear in the list.